When I open a partnership file in the real-estate form that has no follow-up notes, the follow-up grid still shows the notes of the file I opened before it. A file with no follow-ups should show an empty follow-up list, so no one mistakes another file's notes for this one's.

When a file loads, the code queries tbl_Amlak_peigiri for rows matching the current fiscal year and the file number z_sh_file. It clears dt_k_peigiri only inside the branch that runs when that query returns at least one row, and that same branch rebuilds the table from those rows. If the query returns nothing, dt_k_peigiri keeps the rows from the last file loaded. The existing comment even admits that the grid keeps its previous rows. The fix is to clear the table before the count check, so it is emptied on every load.

Clearing inside an else branch would also work. Clearing once, unconditionally, is simpler and keeps the reload case covered. I should still check whether dg_k_peigiri is bound to dt_k_peigiri in a path that skips the bind inside the branch. If no file with follow-ups has loaded yet, the grid may never have been given that DataSource. A test should load a file that has a follow-up and then a file without one, and assert that the follow-up grid is empty. It should also reload the first file and assert that its follow-up appears once, not twice.